From the project tree, the technical-data screens of a project should open TorneRa's own forms. That means the building, other-works and official-works contribution screens in SolteVan.TorneRa.RegistroDocumental. Today they do not, and the project-code lookups in this part of MDICode ask the explorer control for an attribute named CodigoExpediente, which it no longer offers under that name.

The wanted outcome is that the code builds and each branch opens the matching TorneRa screen. For example, an entry from 2005 for a work type other than building, with no complexity calculation, should open TorneRa's other-works screen. The "code,document" string passed on should carry the project code as before.

This part of MDICode decides which technical-data form to open. In the calculation-bases path it compares iIdTipoDocumentoTitulo numerically with the configured sAux. If they differ it opens FormDatosTecnicosEdificacion, and if they match it opens FormObraOficialAportaciones. Otherwise it opens FormDatosTecnicosOtrosTrabajos. The difficulty path makes the same comparison inside a Select Case on TiposMetodosCalculoDificultad. There FormDatosTecnicos stands in for the building screen, and MetodoSociedadGallega goes to the other-works screen. All of these forms are named without a namespace, so which class actually gets built depends on how the name resolves through the project's imports. That is the problem. The TorneRa screens live in SolteVan.TorneRa.RegistroDocumental, and a bare name probably either resolves to a same-named class somewhere else or is ambiguous.

The second fault is in the tree lookups. The project code is read with TipoAtributos.CodigoExpediente on SolteVan.EvlaRex.RegistroDocumental.UcExploradorExpedientes. That happens once into sCodigoExpedientes, and once when building sCodigoDocumentoXpdte as the code, a comma, then iIdDocumento. The control's enum now calls this member ExpedienteCodigo, so both calls have to use that name. The concatenation itself does not change.

I could add an Imports of SolteVan.TorneRa.RegistroDocumental at the top and keep the short names. But if another imported namespace also defines FormDatosTecnicos and its siblings, that just turns the silent choice into an ambiguity error. This file already writes the explorer control as SolteVan.EvlaRex.RegistroDocumental.UcExploradorExpedientes in full. So I will do the same for each form construction and name the exact class at the point where it is built. The constructor arguments stay as they are, from iIdExpediente through iIdDelegacionTramite, and so does the MostrarFormulario(oForm, True) call after each one.

The branching logic must not change. The sAux comparison still throws on a non-numeric setting and ends in the outer catch. Only title type 0 falls back to the official-works screen. The SinMetodoPlantilla branch still just refreshes m_frmMeMDI. Each branch should open the same kind of screen as before, only the TorneRa class. In the difficulty path, the non-fallback case keeps FormDatosTecnicos, not FormDatosTecnicosEdificacion.

The other partial of MDICode probably needs the same treatment for its own forms: FormExpediente in both its new and existing forms, and FormEstructuraDocumental. The explorer's enum members also need checking there, since TipoNodo.EstructuraDeDocumentacion versus EstructuraDocumental and the format attribute may have been renamed too. FormEstructuraDocumentalSeleccionArbolCode likely has stale names of the same kind in TiposAcciones and TiposEstructuras. I will fix whatever no longer compiles rather than assume the list is complete.

A test should call UtilidadesCE.IrADatosTecnicos for an entry dated before the general calculation, such as March 2005, with no complexity calculation. For work type 2 it should assert that the returned form is exactly SolteVan.TorneRa.RegistroDocumental.FormDatosTecnicosOtrosTrabajos. For type 1 it should assert the building base screen, comparing the full type name so that a same-named class from another namespace fails the check. A check that the "code,document" string carries the project code read through ExpedienteCodigo would cover the renamed lookup.